The MCP tools throw McpException with raw numeric error codes such as -32602, -32002 and -32003, scattered across files. The meaning of each code is unclear at the throw site, and a typo goes unnoticed. Every tool should use named, shared error codes so responses stay consistent.

In CloseViewsTool.ExecuteAsync, three argument checks each throw McpException with the literal -32602. The first is a null args. The second is neither viewIds nor allButActive:true being given. The third is both being given. Other tools repeat the same literals, and also use -32002 for missing elements or for targetLevels entries that are not Level ids, and -32003 for state problems such as no active view or an element that is not a detail element. Nothing ties a number to its meaning, so a reader has to remember the table.

I'll refer to named members of a shared McpErrorCodes class, such as InvalidParams, NotFound and StateConflict, in every tool. The values must stay the same so clients see no change in responses. Messages and the optional data objects, like kind, stay as they are. A test should confirm that each named member equals its old literal, and that CloseViewsTool still reports InvalidParams for both selector errors.